Several test classes (settings, maps, missions, collections and probably others) each carry their own private copy of a small helper that reads a UILabel's text under a transform. Some of them spell out the long path to the feedback OK panel's label at each call site. The copies are identical and easy to let drift. We want one shared way to read a label's text and the OK popup's message, so the tests stay short and consistent.

Right now SettingTests defines a private static OkText that walks Lobby.Controller.m_pFeedBackPanel.m_pOkPanel, finds "Label" and returns its UILabel text. MapTests, MissionTests and CollectionTests each declare their own Text(Transform, string) doing t.Find(path).GetComponent<UILabel>().text. Where they need the OK popup's message, MapTests and MissionTests repeat the full feedback-panel path inline. The logic is the same everywhere. It is simply copied per class because there was no shared place for it.

The tests already go through the static Lobby fixture for Start, Controller, Output and Server. So I'll put Text(Transform, path) and OkText() there and delete the local copies. Doing it in Lobby, and not in a base test class, keeps the classes as they are and fits how they already reach shared state. OkText should be defined in terms of Text over the OK panel's transform, so the two can't disagree. MissionTests keeps its own Held, and MapTests keeps its Sprite helper. Those aren't duplicated, so they stay local.

In SettingTests every OkText() call becomes Lobby.OkText(). Each assertion should keep the same expected string, such as "서버 오류 (4)" and the ID/password length message. The other test files also need their call sites switched, including any files not covered here. This is a refactor with no behaviour change: the existing assertions should pass unchanged against the shared helpers, and that is the check. If a file still has a local Text or OkText, the compiler tolerates it, but the file should be cleaned up anyway.